The Ethernet operation-configuration grid code carries small bits of noise that make it harder to read and that analyzers flag. There is an untyped loop over a row's cells followed by a cast, a stray double semicolon in the address-conversion loops, and temporaries that are used once. A string is compared through a redundant ToString call, and a null-coalescing fallback sits on a value that was already checked against empty. I want these spots tidied so the file reads cleanly and raises no warnings. Behavior must stay exactly the same: same error-row detection, same hex conversion, same messages.

This is a cleanup pass, and the rule I set for myself is that no observable behavior moves. When the row-insert logic checks whether a row is an error row, it walks insertRow.Cells with an untyped foreach and casts every element to DataGridViewCell just to read Style.ForeColor and compare it with Color.Red. DataGridViewCellCollection enumerates as object, so the cast is needed as things stand. I can type the loop variable as DataGridViewCell instead, and then the explicit cast goes away. The foreach performs that same cast on each element, so nothing changes at runtime. The break on the first red cell also stays as it is.

In the two loops that convert slaveRegisterAddrColumn between decimal and hex, the cell lookup ends with a doubled semicolon. That is an empty statement, and I'll drop it. In the hex-to-decimal loop, the code parses into nNum and then assigns nNum to dtCell.Value. I'll assign the result of Convert.ToInt32(..., 16) directly. The comment above that line already warns that non-hex text throws FormatException and that the cell ends up holding an int. Both remain true, so the comment stays accurate. I'm deliberately not swapping in a TryParse here, because that would change what happens with bad input, and this pass is not about that.

In the cell-painting or measuring handler for ButtonTextBoxCell, cellValueObj exists only to feed cell.Value?.ToString(). Folding it into one expression keeps the null-propagation, so an empty or null value still skips the MeasureString path.

In both variable-mapping branches, the one that looks six columns to the right and the one that looks six columns to the left, the duplicate check compares a cell's text with sVarName.ToString(). sVarName is already a string, because it gets assigned to a cell and passed around as a name. Calling ToString on a string returns the same instance, so dropping the call gives the same equality result. One edge case matters here: if sVarName were null, the old code would throw on ToString, and the new code would simply compare against null. I'll check the surrounding code to confirm sVarName can't be null at that point. If it can, the outcome actually becomes more lenient rather than worse. The left-hand Value.ToString() stays exactly as it is.

The error MessageBox is already guarded by errorString != string.Empty, and I'm removing the `?? ""` inside it. A null errorString would pass that guard, and MessageBox.Show takes a null text without complaint, so removing the fallback doesn't introduce a crash. I'll still take a quick look to confirm errorString is initialized to a non-null value along that path.

None of this needs changes anywhere else; it is all local to this file. For tests, I'd pin down four behaviors. A row that has any red-foreground cell is still detected as an error row. Hex text such as "0A" still becomes the int 10, and non-hex text still throws FormatException. Entering a variable name identical to the paired column six away, whether to the right or to the left, still shows MSG_36020. A non-empty errorString still produces the error dialog.